Value selectors can only be opened by passing them an actual list object. Callers often know only a short code, such as a link source code or the command code of a list screen (for example CAT for categories). To use the selector, they must first build the list themselves. I want the selector entry points, and the matching helper elsewhere, to also accept such a code as a string and resolve it to the right list. An unknown code should give an empty list, not an error.

Today the two selector setup routines in ValueSelector take an infoList object, exit early if it is Nothing, and otherwise treat it as a real list, deriving Shortcommand from its runtime type (DetectPartCommand) when none is given. The other ValueSelector that builds a command string does the same. Nothing handles a plain code string. So I add one shared resolver and have each entry point swap a String argument for the resolved list before any other logic runs. That keeps the command and layout detection unchanged.

The resolver first asks BO.LinkSources.DetectInfoListBySourceCode. If that returns items, it is used directly, and this covers category entries and XInfoList for code X. If it returns an empty list, I scan the BO assembly for classes whose names end in "InfoList". I match the code against UIPartFactory.Info2Cmd of the type name, so the mapping stays in one place and is not duplicated in a table. Then I call a public static parameterless Get<TypeName> factory. If nothing matches, or no such factory exists, I return the empty list from the first step, never Nothing. One quirk: a source code whose legitimate list happens to be empty falls through to the screen lookup. That is probably harmless. Reflection over all assembly types on every call is a bit costly, but these calls happen once when a selector opens. Tests should cover a source code, the CAT screen code, an unknown code yielding an empty list, and that a passed list object still behaves as before.